The protected delegate types that the FChat.Menu content views use to post updates to the main window are misspelled. The list-based one, whose signature matches owner.flashChatContentPanel, and the single-message one, whose signature matches owner.flashChatContentItem, both begin with "deletegae" where "delegate" is meant. Anyone searching for these types, or reading the history and hot-chat views, trips over the typo. I want both names spelled correctly and used consistently everywhere they appear. The signatures and the behaviour of every dispatch, including arguments and ordering, stay exactly as they are.

In the history-view file, every update to the chat content panel goes through Application.Current.Dispatcher.BeginInvoke with a new deletegaeDispMessageInContentPanel wrapping owner.flashChatContentPanel. The arguments are either a null list or the page of chatMsgs just read, plus the constant 1. This happens when the selected user is cleared, on initial selection, on next page, on previous page, when jumping to a page, and in the refresh path that uses cp. The title dispatch through dispChatWindowTitle and the page-info dispatch through delegateFlashHisPageInfo sit alongside it. The latter already uses the correct "delegate" prefix, which makes the misspelling stand out.

The need is purely about naming. The base class declares the delegate as protected with the signature (List<tbChatMessage> chatMessageList, int tabItemIdx), documented as messages then tab, where 0 is chat and 1 is history. The hot-chat class declares a sibling, deletegaeDispAItemMessageInContentPanel, taking a single tbChatMessage for owner.flashChatContentItem. Both carry the same transposed prefix. I rename them to delegateDispMessageInContentPanel and delegateDispAItemMessageInContentPanel, matching delegateFlashHisPageInfo.

I could add a correctly named alias and leave the old one in place. I could also drop the explicit delegate construction and pass method groups or lambdas to BeginInvoke. The alias would keep two names for one concept alive indefinitely, and both types are protected members of this menu hierarchy, so there is probably no outside consumer to protect. Switching to lambdas would change how every call site is written and invite accidental argument changes. A straight rename of the declarations and each use keeps the edit mechanical and easy to review.

The rename has to reach every reference, or the build breaks. In this file that is the seven call sites above. In the hot-chat view it is the single-item dispatch guarded by the ClientId check, plus the two panel dispatches that pass 0. Other subclasses or files may also construct these delegates and still need a search for the old spelling, which should end up matching nothing. Because each call site names the delegate type in a new expression, a stale name fails at compile time rather than at run time, which makes leftovers easy to catch.

Nothing behavioural moves. The tab argument stays 1 in the history view and 0 in the hot-chat view. The null-list clear path stays. The queue order stays: title, then messages, then page indicator. The pre-increment and pre-decrement of userProperty.pageNo before readAPageChatMessageList stay as they are. I deliberately leave alone any odd logic I notice while passing through, since mixing fixes into a rename hides them.

There is little for a test to pin down beyond a clean compile and no remaining occurrences of the "deletegae" spelling. If there is UI-level coverage, it is worth checking that the panel still receives the list and the right tab index: 1 after paging in history, 0 after selecting in hot chat. It is also worth checking that flashChatContentItem still fires only for the currently selected client.